The "does this collection have items?" checks across the UI code still go through the old `CollectionHelper` helper. The project is moving those checks onto the shared contracts utility, `CollectionChecks`, so that one implementation is used everywhere. Every caller needs to switch without changing what any screen shows or enables.

In the module-actions control, `CollectionHelper.HasItems(actions)` decides three things. It decides whether `tbNoActions` gets its "not yet retrieved" text. It also decides which one of `scrollViewer` and `tbNoActions` is visible. A property getter uses the same call on `enableActions` and `disableActions` to report whether there are pending changes. I am swapping each of these call sites for `CollectionChecks.HasItems`, keeping the same arguments and the same negations. The "exactly one of list and message shows" logic stays intact.

I am not adding a local wrapper or leaving `CollectionHelper` forwarding. The same rename runs through many views and editors, and a single direct switch keeps things consistent. Most files will probably resolve the name through a using directive. One file spells out `Morph.CSContracts.Util.CollectionChecks` in full. The generic form `HasItems<string>` in the recent-files view has to keep compiling. I still need to check that null collections count as empty, as before. A test should pin down the list/message visibility for null, empty and non-empty actions.